Under Mono, painting row numbers into a grid's row headers fails, because the inherited row style carries no font, so the number cannot be drawn. This breaks any screen whose grid shows row numbers, and the new UI tests run under Mono. Row numbers should draw correctly there too.

The RowPostPaint handler builds a rectangle covering the row header, less 4 pixels of width. It then calls TextRenderer.DrawText with the row index plus one, right-aligned and vertically centred, using e.InheritedRowStyle.Font. On .NET that font is always filled in. Under Mono the inherited row style's font comes back null, and DrawText cannot draw with a null font, so the number is lost or an exception comes out of the paint event.

The least invasive fix is to fall back to dataGridView.Font when the inherited font is null. That is the font the row style would normally inherit anyway, so the output matches .NET. I prefer this over setting a font on the grid's styles, which would change appearance everywhere. A test should open a screen with a numbered grid, such as the fund table, force it to paint, and check it does not throw. The header rectangle and the ForeColor handling stay as they are.